When a process is terminated, the method can return before the process has actually exited. Callers that act right afterwards may then still see it running. The process-listing code also never releases the Process handles it enumerates. Termination should complete before returning, and handles should be released.

The termination path calls CloseMainWindow on targetPro. If that fails, it calls Kill right away. Otherwise it waits up to 5000 ms and calls Kill if the process is still alive. Kill only requests termination and does not block, so the method can return while the process is still shutting down. I will add an unbounded WaitForExit after either branch, so both the graceful path and the kill path end only once the process is gone. Then I dispose targetPro. An unbounded wait could in theory hang if Kill never takes effect. Any exception it throws still lands in the existing catch.

In the enumeration loop, each proc comes from the system and is never disposed. I will dispose it in the catch branch before continue, and at the end of each iteration once its Id and MainWindowTitle have been read into ProcessDetail. I still need to check whether any other early exit in that loop skips disposal. A test should confirm that the target is no longer running right after the call returns.